Several test classes each carry their own copy of two small helpers: one that grabs a free loopback port and one that spins up a throwaway HTTP listener returning a fixed body. In the licence tests this means a private port finder and a private listener loop that duplicate what other fixtures also hand-roll. The copies differ slightly (status codes, error handling, path handling), which makes them harder to trust and maintain. The test suite should have one shared way to get a free port and one shared local HTTP stub that any test namespace can use, and the licence tests should rely on it.

Today this test class defines a static Sunucu that builds an HttpListener on a 127.0.0.1 prefix, starts a background loop writing the same string to every request and swallowing any exception by returning, and a static BosPort that opens a TcpListener on port 0, reads the assigned port and stops it. The same port trick appears in the startup tests, the server-process helper and two fixtures, and a fuller stub, YerelHttp, already exists under the Playout test namespace with a response function that gets the request path and returns a status plus body. Instead of leaving these copies in place, I want to move YerelHttp up to the root test namespace, give it a public static BosPort, and let its Port default from that.

In this file, the forged-response test becomes a YerelHttp whose function ignores the path and returns 200 with the prepared body, and the engine is pointed at sunucu.Port. The old helper never set a status, so it probably answered with the listener's default 200; stating 200 explicitly keeps the behaviour the assertions expect. The replacement-server test still needs only a bare port to hand to LisansSunucusu.Baslat, so it calls YerelHttp.BosPort(). YerelHttp is IDisposable, so the using declaration still tears it down at the end of the test. With both private helpers gone, the System.Net, System.Net.Sockets and System.Text imports have no users left here and go.

Elsewhere, the other fixtures and the startup tests switch to the shared type and port helper, and any Playout tests referring to YerelHttp need a look to confirm they still resolve it after the namespace move. The existing assertions stay as the check: the forged response must still yield the ("hata", "imza") status with no licence file written, and the replacement-server test must still behave as before.